The wizard's test harness gives each test run its own thread to host the program. Under Mono's Windows Forms this breaks down once one test process starts the wizard more than once, as the new navigation and settings tests do. Mono wants one thread for all its windows. The start wait can also return before the first page is really in the form. Dialog clicks return while the dialog is still closing.

The harness should let tests start, drive and restart the wizard many times in one process, and wait reliably. Tests need simple ways to move to a page by its title, raise a control's event, add lines to the laid installation's files and read back ini values.

Today Start creates a fresh STA thread per wizard, stores it in m_thread, runs Main(args) on it, and polls for up to 600 rounds of 50 ms until Global.MainForm is visible and Global.MainPanel is set, stopping early only if m_error gets filled. Join waits on m_thread.Join(20000). That works for one wizard per process on Windows. Mono's Windows Forms keeps per-thread state for its windows, though, so a second run on a second thread is unreliable, and the new tests restart the wizard within one test. The toolbar test starts, exits, joins and starts again.

So I'll run every Main on one shared thread. It is a static background STA thread that consumes a static BlockingCollection of actions in order. Start enqueues a closure that calls Main, records any exception, and then sets a per-wizard ManualResetEventSlim. The event replaces the thread handle, so Join waits on it with the same 20000 limit and rethrows m_error as before. The start loop now stops when the run has ended, rather than only on error. That also covers Main returning normally without ever showing a page. A dedicated thread per run with some Mono workaround is the other way the existing code points to, but one queue is simpler. It also makes a stuck run visibly block the next one instead of leaving stray threads behind. The thread is a background thread so it never keeps the test process alive.

The readiness check needs tightening. Global.MainPanel can be non-null while it still belongs to a form that is being torn down, or before its first page control is added. Title reads Controls[0].Text, so it would then fail. I'll also require MainPanel.FindForm() to be the current form and Controls.Count to be above zero. Global.MainForm is reset to null before queueing, so a stale form from the previous run shouldn't satisfy the check.

Clicking a dialog button via PerformClick returns before the dialog actually closes. The next step could then find the old dialog or act on a blocked main form. After the click I'll poll, at most 200 times at 50 ms, while the dialog is undisposed and visible.

The new tests need some helpers. GoTo clicks butNext up to 40 times until Title matches, then asserts the title, so a wrong page name fails clearly instead of looping forever. Raise invokes a protected On-method such as OnClick by reflection on the UI thread, for controls with no public trigger. Append adds lines to a file under App before start, beginning with a blank line so a new section never joins the last existing line. Read opens an IniFile and returns a key, so tests can check what was saved after the wizard closes.

Other code changes alongside this. In the program, a saved WindowLocation now sets StartPosition to Manual, since Mono would otherwise recentre after Load. The default key SectionArray becomes CustomArray. The tests should pin down several things: a wizard can be started, exited, joined and started again in one process with its panel, font and window kept; navigation follows the joystick question; the language menu reloads the pages in the chosen language; and settings typed on the advanced pages land in the ini and registry after closing.